The song start field in the level settings throws when its text isn't a whole int that fits, such as a lone "-" or a very long number. It also seems to wipe a valid start time whenever no song is loaded. Invalid text should be handled quietly, and valid values kept.

Right now `songStartIsValid` only checks that `songStartField.text` is non-empty. The valid branch then calls `int.Parse`, which throws on any other text that isn't an int. The input filter is about to allow a leading '-', so a lone minus sign becomes easy to type. A number too long for an int also throws. Checking validity with `int.TryParse` covers the empty, "-" and overflow cases with one rule. It also keeps the existing `int.Parse` calls inside the branch from throwing. A negative result still gets clamped to "0" there. I prefer this to adding more length or character checks, which would miss cases.

The fallback branch currently runs whenever the first condition fails. That includes a valid value when `myAudioSource.clip` is null, so the value probably snaps back to 0 once the field loses focus. Requiring `!songStartIsValid` limits the reset to invalid text that isn't focused.

Tests should cover:
- "-" while focused doesn't throw.
- "-5" with a clip loaded becomes "0".
- An overlarge number is treated as invalid.
- A valid number with no clip survives losing focus.